The Bezier spline only ever samples its first curve. After a curve is added, GetPoint and GetVelocity still read points 0 to 3, so t = 1 ends at the first curve's end and the added segments are never reached. Sampling should span the whole spline, with t from 0 to 1 spread evenly across every curve.

Right now GetPoint and GetVelocity hand points[0] through points[3] straight to Bezier, whatever the length of points. GetDirection is built on top of them, so the whole spline behaves as a single curve. I'll add a helper that takes t by reference. It scales t by CurveCount, uses the integer part to pick the curve, and leaves the fraction as t within that curve. The curve's first point index is the curve number times 3, because neighbouring curves share an end point. Doing this once in a helper keeps both sampling methods consistent.

The edge case is t at or above 1. Scaling would give a curve index one past the last curve, so I clamp that case to t = 1 on the final curve, starting at points.Length - 4. Negative t is clamped to 0.

Tests should cover a two-curve spline. The midpoint t = 0.5 should land on the shared point, t = 1 on the last point, and the velocity at t = 1 should come from the last curve's control points.